The completion module refers to document types by its own names (sales invoice, waybill, sales order, receipt and so on), but the system's document type enumeration only knows the short system codes. Code from that module cannot use them. The enumeration should accept those names as the same system types. It also needs a few module-only document kinds whose numbers never collide with real system types.

Today the document type enumeration lists only the system codes (FS, MM, WZ, RW, ZK, PA and the rest, up to ZM = 72), each with a Description. The completion module speaks of SalesInvoice, Invoice, RetailInvoice, WayBill and similar. I could add a separate enum plus a mapping function, but then every cast of a stored dok_Typ would need a translation step. Making the module's names aliases with the same underlying value means a cast from the stored number works directly, and equality checks hold across both vocabularies. The module's three kinds with no system type (service note, MRD package, extended goods issue) get 100, 101 and 102. These stay apart from the system's numbers and from the 103 the Sphere enum uses.

Aliases have a cost I need to check. When two members share a value, ToString may return either name, and the aliases carry no Description. Any lookup that goes from the value's name to its Description attribute could come back empty. Enum.GetValues also returns duplicates, which would matter for lists built from it. Both probably need a look. A test should pin down that each alias equals its system code and that the three new kinds differ from every existing value.